In the printed table, column title cells and value cells are sized with the whole column width. They do not match the slot their left position assigns them, so cells can run into their neighbours, or into the next side-by-side block. Titles and values should fill exactly their own cell area.

Both the title loop and the value loop place each cell at m_PrintPoint.X plus m_drm.LeftPosCell(idx, idxLV), which is a per-cell, per-block position. Their size, though, comes from m_drm.Width(idx). That is probably the column width, including whatever spacing the layout adds around a cell. Position and size therefore come from different measures, and the drawn box can spill past where the next cell or block starts. The fix is to take the size from the same cell-level measure the position uses: m_drm.WidthCell. I would check that it exists in the layout class and that it returns the width without the spacing. I keep Width itself, because other code may still rely on the column width for layout or paging.

The same sizing applies on every continuation page and in each side-by-side block. It also covers the empty padding cells drawn past the last value, since they share the value loop. The measuring pass with bDraw false keeps using the same sizes. A test should check two things. First, each cell's right edge does not go past the next cell's LeftPosCell, including across blocks. Second, titles and values in the same column have equal widths.